The onboarding tooltips on the search page do not appear one after another. All three groups (the password hint, the price deviation hint and the seller type hint) start together. Skipping the first group also does not stop the later ones. The tooltips should show in order, each waiting for the previous one to finish, and a skip should end the whole sequence.

The method starts each group with a fire-and-forget discard of HighlightElementsAsync. It then moves straight on to call GetHighlightViews again and start the next group. The check between groups only looks at whether the views are null. Because nothing waits, the groups overlap. When the user skips the first group, its callback sets ShowTooltips to false, but that happens after the later groups have already started.

I'll await each HighlightElementsAsync call so the sequence is ordered. The method already contains awaitable flow, probably as an async method, but that still needs a quick check. I'll also extend the guard before the second and third groups to return when ShowTooltips has gone false, so a skip stops the rest. The comment needs to say this too. Awaiting alone would not be enough, because the null check never looks at the skip flag. A test should check that the groups run one after another, and that skipping the first group means the price deviation and seller type highlights never start.